When no owned hero in a seat is seated, the fallback seats the first hero in that seat's list, even when that hero isn't owned. The seat then shows no hero. It should seat the first owned hero instead, and leave only that hero seated in the seat.

The loop checks whether any hero in a seat's list is both InSeat and Owned. If none is, and at least one hero in the list is owned, it sets list[0].InSeat to true. But list[0] may be unowned, so the seat still has no owned seated hero. By the existing comment, GetHeroInSeat then still returns null for that seat. The fallback is meant to repair an empty seat, and it fails exactly when the first hero isn't owned.

The fix is to find the first owned hero with FirstOrDefault, which also replaces the separate Count check. Then I set InSeat on every hero in the list to true only for that hero. Unowned heroes may already carry InSeat = true, since the found check only counts heroes that are also Owned. Clearing them avoids leaving stale seated flags next to the new one. A seat with no owned heroes stays untouched. A test should cover a seat whose first hero is unowned and seated while a later hero is owned. It should check that only the owned hero ends up seated, and that GetHeroInSeat returns it.